Some variable names in the registration and dashboard code do not match what they hold. A hex-encoded password hash is called "sanitized", a value is called "key", and a user ID is called "deleteID". Readers misread what is being stored and queried. The names should say what each variable actually contains, with no change in behavior.

In the registration handler, the salted password hash is built as hex into passwordSecured. It is then copied into a string named sanitizedPassword and bound to the @password parameter. "Sanitized" suggests the plaintext was cleaned or escaped, not hashed. Someone could reasonably think a raw password goes into the column. Renaming it to passwordHash says what it is. I am only changing the name: the hashing, salt handling, and parameter binding stay exactly the same. I am not renaming passwordSecured or the @password parameter here, because that would touch SQL and other code for little gain.

The same problem shows up in the dashboard. There, a "key" variable is bound to @value, while @key comes from List.SelectedItem. A "deleteID" variable actually holds the user ID. I am renaming those too, to value and userID.

Since nothing functional moves, the test is simply that registration still stores the same hash and salt, and the project still compiles.